Reading a device property can go out under a different message name than the one the property sets and answers under, so some settings are asked for through alias names. Each property should be read under its own single name, so read and write stay consistent.

Right now RequestValue and GetValue both send RequestMessageType, an internal virtual property that by default just returns MessageType. Subclasses can override it to ask for the value under another name. That is probably why the command map carries alias entries such as VideoState and IsAutoCalEnabled pointing at the same device commands as Video and AutoLightCal. Having two names for one value makes it harder to know which name a request uses and which name the reply comes back under. I'll remove the hook and send MessageType directly. Any override of RequestMessageType in subclasses will no longer compile, so I need to find and delete those overrides. The alias map entries should go at the same time.

Behaviour otherwise stays as it is. Both calls still send null as data. GetValue still returns the cached _returnedValue when the call fails or the timeout is WaitTimeOut.Never. Callers that used the alias names need a look, and they should move to the primary names. A test should pin down two things. First, both calls send exactly the property's MessageType. Second, GetValue with WaitTimeOut.Never yields the cached value rather than the reply.